The encoding profiles dialog gives no way to tell whether the chosen video codec actually produces video. The "Audio only" choice produces none. The dialog needs that fact so it can react, for example by greying out video-only settings such as resolution and frame rate, which are meaningless for audio-only profiles.

Right now the view-model exposes the selected video codec as an `Option<VideoCodec?>`. The "Audio only" entry is the option whose `Value` is null. Nothing turns that into a plain yes/no that the view can bind to. I'm adding a read-only `HasVideo` that reports whether `_selectedVideoCodec?.Value` is non-null. The null-conditional means that having no selection at all also counts as no video. That is the conservative reading.

Because the new property depends on the codec selection, the `SelectedVideoCodec` setter probably needs to raise a change notification for `HasVideo` too. Otherwise bindings will go stale, so I still need to look at that setter. The export side reads a profile's `HasVideo` from the model, which stays separate. While I'm here I'm renaming the `d` in the last-used-name pattern match to `lastUsed`, which reads better. A test should pin down that picking "Audio only" makes `HasVideo` false and notifies, and that picking a real codec makes it true.